The StoreDataService partial classes repeat the same SQLite boilerplate in every read method. Each one opens a connection, creates a command, binds parameters, loops over a reader and fills a list by hand. LoadAuditLogs is one example, and so are the sale, variant, product and customer methods. This makes the data layer long and easy to get subtly wrong. The read paths should be short and uniform, and they must return exactly the same results they return today.

Right now LoadAuditLogs builds its own SqliteConnection from ConnectionString and opens it. It runs the SELECT with ORDER BY Id DESC LIMIT 200, walks the reader, and maps four string columns into an AuditLogEntry, parsing OccurredAt with DateTime.Parse. The same shape is copied across the other partial files. I'm replacing it with one generic Query helper that takes the SQL, a row-mapping lambda and the parameter tuples, in the same (name, value) form that Execute already uses in this file. I prefer that to writing one typed helper per entity, the way QueryProducts does, because QueryProducts itself can then delegate to Query. Single-row lookups such as LoadSale can call FirstOrDefault on the result.

Once the last direct use of SqliteConnection leaves this file, the Microsoft.Data.Sqlite using is no longer needed here and can go. The column order and DateTime.Parse mapping have to stay exactly as they are. A test should insert more than 200 audit rows and then check three things: that exactly 200 come back, that they are newest-first by Id, and that each field maps correctly.